When a patient's meter uploads a reading with a decimal part, such as a 0.8 ketone value, the statistics over that patient's readings break. Those readings are parsed as whole numbers, so a value like "0.8" cannot be handled. The clinician's patient list and the reading views should keep working for these patients, with decimal readings counted in the average. Mixed meters are common, so this case needs to work and be covered by a test.

In the workflow code, the else branch computes averageOfReadings with `readingsInDateRange.Average(r => int.Parse(r.Reading))`. The standard deviation that is compared against highLimit also uses int.Parse inside Math.Pow. Readings are stored as strings, so any value with a fractional part makes int.Parse throw. That exception ends the whole calculation rather than skipping the one value. Parsing with double.Parse in both places is the smallest fix. averageOfReadings and sd are already doubles, so nothing downstream changes type. double.Parse follows the current culture, so a comma-decimal locale probably needs a look. The other branch of that conditional and any other int.Parse over readings also need checking.

I could instead filter ketone readings out of the glucose statistics. That would change what the average means, though, and this change only needs decimal values to stop failing. I'll keep every reading and let the parse accept decimals.

For the test, I extend the existing link-device scenario. The patient's own meter now syncs 100 plus a 0.8 reading, which the Sync helper takes alongside the integer values, and the HCP's meter syncs 120. The HCP patient list should then report an AvgGlucoseLevel of "73.6", the mean of 100, 120 and 0.8. The HCP's readings view for the patient should show 3 readings instead of 2. The later sync assertions stay unchanged at 3 and 4. That confirms the extra decimal reading does not disturb syncing the linked serial from the phone or the desktop.